When a plan is recovered from the auto-save at the next log-in and then saved with Ctrl+S, its times should be written to the database the same way the chart shows them. Right now the recovered plan probably loses the database's UTC offset, so the saved start times can come out wrong in the database.

The model class serializes its DbName into the auto-save, but its TimeConvert property is not serialized. After recovery, the plan probably carries no TimeConvert, or a default one with the wrong offset. The chart still shows the recovered local times correctly. Saving, though, converts local to UTC with that offset, so the stored START_TIME would be shifted. I mark TimeConvert with JsonProperty so the auto-save keeps it. TimeConvert is built from a utcOffset string that is parsed into Offset, so deserialization needs another way in. I add a private constructor taking the TimeSpan offset and mark it JsonConstructor. I do not serialize the raw string or rebuild the converter from the database at recovery, because keeping the offset that was in use keeps the recovered plan tied to the times it was shown with.

The existing test for auto-save recovery should go one step further and press Ctrl+S. It needs a real database for that, so it starts with StartOnTestDatabase instead of the demo. Then it checks that MO-003, moved to 13:00 local, is stored as 04:00 UTC. Afterward it clears the MySqlConnector pools and builds a new PlanDatabase in a finally block, so the other tests get a fresh database.